The launcher's new start path, which applies the saved mod and interface choices and then launches the client, needs to know whether the game is already running. Today that check is private to the mod catalog class, so nothing else in the launcher can reuse it.

The mod catalog's Running() looks for processes named "aion" or "aion.bin" and returns true if any of them has not exited. Each Process handle it checks is disposed through a using block; once it returns true, the handles it has not reached are left undisposed. Being private, it only guards the catalog's own file moves. The new code that applies the interface mod and starts the client probably needs the same guard before it touches client files, so it does not swap files under a live game. That code lives in other classes in the same assembly.

I'd rather widen Running() to internal than copy the process scan into each caller. A copy would drift apart, for example if the process names change. Internal is enough because every caller is in this assembly, and the method's behavior stays exactly as it is. I still need to check the callers that will use it, such as the interface Apply. A test should pin that Running() is false when no aion process exists.